The method that splits a mixed English/Korean text file into two line-aligned files, SeparateMake, is hard to follow because its local names say nothing about their roles. The flags that track Korean lead and trail bytes, the two-byte character buffer, the name of the renamed source file and the stream that receives English text all have opaque names, and the English writer's name suggests the original file. I want these locals renamed so the method reads clearly, with its behaviour and both output files left exactly as they are now.

SeparateMake moves the input file to name.org and creates two outputs. English text goes to a file under the original name and Korean text goes to name.kor. It then reads the .org file in chunks of 40000 bytes and sends each byte to one side. An ASCII letter starts the English part of a line. After that, every byte except CR (13) is kept. A byte from 176 to 200, while no lead is pending, is stored as the first half of a Korean character. The next byte in 161..254 completes the pair, which goes to the .kor stream if English has started for that line. From then on, the rest of the line goes to Korean, CRs excepted. The line-ending branch writes a byte 10 to both streams when the line had English content, then clears all three flags.

None of that is wrong, but the names hide it. gOnFile is the path of the .org copy. gDile2 really means "this line is now in its Korean part". gDileFn means "a Korean lead byte is waiting for its trail byte". gDileT holds the two-byte Korean character. fsOr is the English output stream, though its name reads like the original file. The real original reader is fsOri, so the two are easy to confuse. Anyone checking the byte ranges against these names has to rebuild the meaning each time.

I'll rename them gOrgFile, gKorean, gKorLead, gKorChar and fsEn, matching the .org and .kor suffixes and the English/Korean split the code already makes. gTrFile, fsTr, fsOri and binitEn keep their names. I considered going further: pulling the byte classification into helpers or reworking the branch order. That would make the method tidier, but it risks changing which branch a byte in 161..254 takes when a lead is or isn't pending. The goal here is readability with no change in output, so a pure rename is the right scope. Every comparison, bound and write stays as it is.

Because only method-local variables change, nothing outside SeparateMake needs updating for this method. The same cleanup runs elsewhere in the project: the ring-buffer Add/Take locals, the result arrays on the search info object, the Next/Pre arrays, a progress parameter, and the FineSem-to-FindSem method rename. That last one and the result-array fields are the renames with callers, so the call sites that use them must change with them.

The edge cases are the ones the renames must not disturb. A lead byte outside 176..200 never sets gKorLead. A byte in 161..254 but outside 176..200 that arrives with no lead pending clears it. Korean bytes before the first English letter of a line are dropped, because the .kor write is gated on binitEn. A CR is never written to either file. A line with no English letters writes no newline, so no empty line is added to either output. I'll also make sure the finally block still closes fsEn, fsTr and fsOri.

A test should run SeparateMake on a small file that mixes these cases. It should include English followed by Korean on one line, a Korean-only line, a line with CR LF, a stray high byte outside the lead range, and a Korean pair split across the 40000-byte chunk boundary. The test should then check that the .org copy exists and that the English and .kor files have the same bytes as output produced before the renames. It should also check that both files have the same number of lines.